The test helpers that open a stage and place a tower are duplicated across test classes. CombatTests has its own LoadStage and Tower, and LevelTests keeps a private copy of LoadStage plus a near-identical BuildTower that also takes an angle. CombatMenuTests has no helpers of its own, so it reaches into CombatTests for them. The duplicates can drift apart, and the menu tests depend on an unrelated test class. Every test class should share one way to open a stage of level 0 and to build a first-level tower, optionally rotated.

Today LoadStage sets PreLoadSceneController.idLevel to 0 and idStage to the requested stage, loads the "0_level" scene, and runs one EngineHost frame. That body exists twice, as an internal static in CombatTests and as a private static in LevelTests. The tower helper also exists twice. CombatTests.Tower builds with Quaternion.identity and returns the tower_controller. LevelTests.BuildTower takes an angle, builds with Quaternion.Euler(0, 0, angle), and returns the GameObject. Both read level_loader.towerParametrs[type][0] and call level_factory.createTower. CombatMenuTests calls CombatTests.LoadStage and CombatTests.Tower, so it is coupled to a sibling test class only for plumbing.

Every one of these classes already derives from GameTest, which resets EngineHost in Dispose. That makes GameTest the natural home for one internal static LoadStage and one Tower. Tower should return tower_controller, since the combat tests want the component, and take an optional angle that defaults to 0. With that default, the old identity-rotation calls behave exactly as before, and LevelTests can pass its 90 and 180. The LevelTests call sites discard the return value, so changing it from GameObject to tower_controller costs them nothing. I considered keeping the helpers in CombatTests and pointing LevelTests at it, but that spreads the coupling I want to remove.

Other changes follow from the move. GameTest needs the UnityEngine.SceneManagement using. CombatTests and LevelTests lose their copies and that using, since it was there only for SceneManager. In CombatMenuTests the CombatTests.LoadStage and CombatTests.Tower calls become plain LoadStage and Tower, inherited from the base class. CombatTests.Tank is not part of this move and stays in CombatTests, so CombatMenuTests still calls it by that name. The rest of CombatTests probably calls LoadStage and Tower unqualified already, and those calls now resolve to the base class.

No new test is needed because behaviour should not change. The existing suites should pass unchanged. The level tests confirm that rotated towers are still rebuilt after a save and carried to the next stage. The combat menu tests confirm that bonus clicks and win flows still work with towers built at the default angle.